Loading the music track bundles is unreliable. Loaded track info can end up in the wrong slot, or the code fails once the loop has finished. Callers waiting for the whole batch are never told that loading is done or whether it failed, and callers asking for clips from a track list may never get a response. Every loader should report completion with its result and last error. The bundle download also uses a deprecated send call that should be replaced.

The coroutine walks MusicTracks and yields on LoadMusicBundle, passing a lambda that writes tracks[i] = info. The lambda captures the loop variable i itself, not the value it had on that pass. If the callback runs after the loop has moved on or ended, i has changed and may equal MusicTracks.Length. The info then lands in the wrong slot or the write goes out of range. The fix is to copy i into a local index inside the loop body and use that in the closure. After the loop, the routine drains the queued per-id callbacks, but the overall callback is never invoked. I'll call it with success when errors is empty and pass the last entry of errors otherwise.

The clip-loading routine has the same gap: it counts finished loads but never reports back. Once counter equals trackList.Count, it should invoke callback with clips and lastError. I need to check where counter is incremented, so the callback fires exactly once and also fires when some loads fail. I also need to check whether an empty trackList reaches that point.

Separately, webRequest.Send() is deprecated, so I'll switch it to SendWebRequest(). Tests should cover three things: each track's info lands at its own index, the batch callback reports failure together with the last error, and the clip callback fires exactly once.